Saving a UF config file to a bare filename with no directory part fails, because the code tries to check and create an empty directory. Loading a file whose header cannot be read still goes on parsing garbage. Also, the loaded object never records its config type. Saving to the current directory should work. A bad header should make loading report failure. The config type should be available after loading.

In SaveFile I take Path.GetDirectoryName(filename) and pass it straight to Directory.Exists, then Directory.CreateDirectory. For a bare name like "config.uf" that value is empty, and CreateDirectory on an empty string probably throws. It can also be null for a root path. So I only check for and create the directory when it is non-empty. When it is empty, the file goes into the working directory, which already exists.

In the load path I call header.Read(stream) and ignore what it returns, then switch on header.TypeConfig. Read seems to return a negative value on failure, so I return false in that case before clearing Data. This keeps existing contents intact on a bad file, which I prefer. I also copy header.TypeConfig into this.TypeConfig so callers and a later SaveFile probably see the loaded type. I still need to check that the property's setter is accessible. Tests should cover saving to a bare filename, loading a truncated header (returns false, Data untouched), and TypeConfig matching after a good load.